When a virtual type category's name is edited and saved, the new name reaches only the extension record. The category's own master row keeps the old name, so 结算 (VirtualAccount), which reads the name from that row, shows a stale name. Both records should carry the edited name.

Right now the save builds a field list (…, "IsMust", "IsHide", "HtmlSaveDirectory", "HtmlFileName") and a matching FieldValueCollect from the type object, then writes the master row. Name is not in that list, so it never reaches the master row. It probably only lands on T_VirtualTypeExtends through the extension path. VirtualAccount reads the master row, so after a rename it keeps the old value.

The smallest fix is to add "Name" to the master field list and pass type.GetPropertyToString("Name") at the same position in the value collection. The two collections must stay in order. GetPropertyToString is the natural way to reach a value held as a dynamic property. I still need to check what it returns when Name is missing, so that no null or empty name overwrites a real one. I'll leave a short comment saying why Name goes on both rows. The admin test should check that both a.Name and b.Name equal "月卡" for the saved NavigateId.